The drag-and-drop helper in the author view model is harder to read than it should be. In the template parser, the positions of "(" and ")" are called "arrows", and the bracketed directive is called "xpath" although it is only a keyword such as add or replace plus a node name, not an XPath query. Several methods also keep one-use temporaries that add nothing. The code should read clearly so that maintainers do not misread it when they change the drop rules. Behaviour must stay exactly the same: parsing, drop results, drag data and property-change notifications.

Today templateParser finds the first "(" and the first ")" in the template and stores their positions as leftArrow and rightArrow. The part before "(" is split on underscores into parameter names. The part after ")" is formatted into the node XML. The span between the parentheses is cut out, stripped of parentheses, lowercased and held in a variable called xpath. From that variable it pulls the name inside the square brackets (toFind) and checks whether the text starts with "add" or "replace". Nothing in that string is ever run as an XPath expression, so the name misleads the reader. The "arrow" names are also wrong for parentheses.

I am renaming and inlining only. The positions become openParen and closeParen, and the bracketed text becomes directive. The existing comment already says the directive is lowercased, so the new name matches the wording people already rely on. I am also dropping the separate len variable and passing closeParen - openParen straight to Substring. The arithmetic is the same, so the extracted substring is the same: it starts at the "(" and stops before the ")", and the Replace calls still strip whatever parentheses remain. The StartsWith checks for add and replace, the riferimento_oi / gruppo_logico special case and the sibling-versus-child placement rules all stay as they are.

In the same file, the drag-start code builds a DataObject in a local and assigns it to dragInfo.Data right away. I am assigning the new DataObject directly, still with the "DragDrop" format and the node's OuterXml. The property-change raiser keeps its local copy of PropertyChanged and its null check, and only inlines the PropertyChangedEventArgs into the call. The arguments are still evaluated once, in the same order, so handlers see the same sender and property name.

I considered going further, for example reusing openParen and closeParen where the node XML is taken after ")". That line calls template.IndexOf(")") again, and it finds the same first ")", so a later tidy-up could fold it in. I am holding back because I want this pass to be obviously behaviour-preserving, and renames plus inlining are easy to check by eye. Edge cases stay as they are. A template with no "(" or no "[" still hits the same Substring calls with the same indices as before. The clean-up follows the same pattern in the neighbouring view-model files: dropping redundant ToString calls on dictionary strings, renaming a loop variable to entry, inlining one-use locals. Other callers probably need no change, since no signatures move.

For tests, I want to pin down templateParser on a few representative templates. An add directive where the target carries the bracketed name should insert the new XML as a sibling. An add where only a child matches should append inside the first matching child. An add where nothing matches should return false and leave the tree untouched. A replace on a riferimento_oi target aimed at gruppo_logico should replace the target. Mixed-case directive names should still match, because of the lowercasing.

Beyond the parser, a test should check that a drag started from a non-attribute XmlNode carries a DataObject whose "DragDrop" data equals the node's OuterXml, with Copy and Move effects. Another should check that raising a property change delivers the right property name to a subscriber and does nothing when there is none.